Under Mono, the open list of our combo boxes leaves some items blank. The row height is fitted to a full-width character, but Latin letters, digits and symbols can measure taller than that in the same font, and Mono does not draw an item taller than its row. Mixed lists such as "Eigyo" next to "総務部" at 9 pt are affected. Every item should be drawn whole, in the cell combo and in other combos that fit their row height.

Today the combo sets ItemHeight to the measured height of "あ" in its Font, after MakeItems and before RefreshCell, so that the list gets its height before it opens. That assumes full-width text is the tallest thing in the list. It is not always. TextRenderer.MeasureText can return a taller height for Latin, digit or symbol text, and Mono then skips any item whose measured height is greater than the row. Descenders such as g or y at 9 pt can also reach one dot below the measured height. Full-width characters fill the row and touch the list's frame.

I will put this in one internal static helper that takes a ComboBox. It measures "あ" and each item through GetItemText, keeps the greatest height and adds 1. It has to run after MakeItems so the current items are counted. Another form sets comboKubun.ItemHeight the same way on DropDown, so it should call this helper too. Its comment should no longer say Latin letters are the short ones. A test should fill a 9 pt cell combo with "Eigyo" and "総務部", move into the cell, and check that each item draws the same number of dark pixels in a row of ItemHeight as in a row three times as tall.